Selecting a row in the feature table crashes when any cell is empty, because a null value has no ToString. Each selection also leaves the previous photo undisposed in the image pad, which leaks resources and may keep the photo's file locked. Selecting rows should work with empty cells and release old pictures.

In the row handler I build a name/value dictionary for the property grid by calling grid[col, rowIndex].Value.ToString() on every column. A cell holding null, which empty attribute values probably produce, throws a NullReferenceException there, so the grid never updates and the photo search never runs. Convert.ToString turns null into an empty string and otherwise gives the same text as ToString, so that is the smallest fix. A null check at each call site would only repeat the same logic. DBNull may also need a look, but Convert.ToString already handles it.

In the image pad, the picture is hidden and the Image set to null, but the old Image is never disposed. Each row change therefore leaks a bitmap and, if it was loaded from a file, probably keeps that file open. Before clearing it, I dispose the current Image when it is not null, and I update the comment to match. A test should select a row that has a null cell without an exception, and it should check that the previous image is disposed after a new selection.